Two faults need fixing. When the start-purchase server reply has a missing or non-numeric "result", or the start callback throws, the exception escapes instead of the start being reported as ERROR. Separately, the on-screen debug log drops its oldest line one entry too early, so it holds one fewer line than it should before scrolling.

In the start-purchase handling, the reply is parsed and `(int)json["result"]` is read into ResultCode before `mStartPurchase` maps the text. Only `JsonException` is caught. A missing key, or a value that will not cast to int, can probably surface as a key or cast exception rather than a LitJson one, and anything thrown by the `mStartPurchase` callback is not caught either. So the coroutine dies and `mStartResultCode` is never set. I will catch `Exception` so every failure in that block maps to `StartResult.ERROR`. I will also rewrite the comment so it no longer names only LitJson failures. A test should feed a reply without "result", one with a string "result", and a callback that throws, and expect ERROR each time.

In the debug log, the shift branch runs as soon as `mDebugLogIdx >= mDebugLogNum - 1`. When the index first reaches the last slot, that slot is still empty, yet the table already shifts and throws away the oldest line. I will also require `mDebugLogTbl[mDebugLogIdx] != null`, so the last slot gets filled before any scrolling starts. A test should write exactly `mDebugLogNum` lines and check they are all kept, then write one more and check that only the oldest is gone.